In the NPC spawn menu, moving the selection by a whole row can step further than the number of options. When the list is short, a move back can then land on a negative or out-of-range index. The selection should wrap correctly for any move size, in either direction.

Right now selectedIndex is updated by adding move and options.Length, then taking the remainder by options.Length. That only works when a move back is no bigger than selectedIndex plus the list length. A move can be a whole row, so with a short list the step can be larger in magnitude than options.Length. Take a list of 2 with index 0 and a move of -5: the sum is negative, and C#'s % keeps the sign of the dividend, so the index comes out negative. That breaks the indexing later on.

I take the remainder of selectedIndex plus move first. That puts the value strictly between -options.Length and options.Length. Then I add options.Length and take the remainder again. This holds for any size of move in either direction. Adding a larger multiple of the length would only push the limit further out. A test should cover moves larger than the list both ways, a move of exactly the length, and the existing example of 5 options, index 1, move -3, which should give 3. The empty-options case probably needs a separate look.